When the internal reference measurement cannot be obtained before a photometric standard measurement (the user aborts it or it fails), the test workflow ignores that and carries on measuring without a valid reference. The test should stop instead, log and report why the reference is missing, and mark the run as canceled. Also, an error message left over from an earlier parameter initialization should not carry over into a new one.

Right now, when the SMU is not simulated or std is zero, the workflow shows "ExecInternalRef" and calls TcHardwareDeviceManager.EnsureReference, but it throws away the boolean that call returns. Even if the reference is not established, execution goes straight to "ActionExecuteMeasurementPhotometricStandard" and measures without a reference, so the results can be wrong and nobody is told. I want to check the return value. On failure I set errorLocString from referenceResult?.DetailedError, and fall back to "ActionUserAbort".Localize() when there is no detailed error, since an abort probably yields no result. Then I log the error with _deviceSerial, set isCanceled and break out of the surrounding loop. That matches how other failures in this method probably end the run, and I'd rather do that than throw. I still need to confirm that the code after the loop handles isCanceled and errorLocString the way I expect.

In InitializeParameters, _errorMessageInitializeParameters is never cleared. A failure from an earlier call can linger and make a later successful call look like it failed, so I reset it to null at the start. Tests should check that when EnsureReference returns false, the photometric measurement is not executed, the run is canceled, and the detailed error or the abort text is reported. They should also check that a fresh InitializeParameters call clears the old message.